On the main menu, Tools > Restart does nothing when clicked, while the other forms let the user restart the calculation from the same menu. It should restart from the menu as well: ask for confirmation, clear the calculation state, and leave the menu visible afterwards.

The menu form has no Click handler for ToolStripMenuItem1, the Tools > Restart item, so clicking it does nothing. The other forms already restart through novoCálculo, which asks "Are you sure you want to restart calculation?" and resets state such as _Geral.temperatura_critica. I will reuse that routine here rather than copy its reset logic into the menu. Its catch is that novoCálculo hides the form passed to it. On the other forms that is probably fine, because the menu comes back. Here the form being hidden is the menu itself, so I call Me.Show() right after novoCálculo(Me). If the user answers No, showing a visible form again does no harm.

The menu test should set temperatura_critica to 500, answer Yes to the confirmation, and click ToolStripMenuItem1. It should then check that the value is 0 and that menu.Visible is still true. Separately, the register shell test now also requires Button5 to be visible. That goes with a frmRegister branch that shows Button5.